The ability hover popup goes stale when a slot's ability changes: it keeps showing whatever ability was there on the first hover. The popup also lingers after the slot view is destroyed. Hovering should always show the slot's current ability, and the popup should not outlive its view.

Right now the hover handler builds the popup lazily. On the first hover it instantiates popupPrefab, sets its transform, attaches hoverPopup to hoverAttachPoint and calls popup.SetAbility(ability), all inside the popup == null branch. After that, later hovers only call Summon. If the view is given a different ability through SetAbility, or cleared and refilled, the cached popup still shows the old one. I'm keeping the build-once design because rebuilding the popup on every hover would be wasteful. Instead, SetAbility moves out of the null check so it runs on every hover, after the existing early return when ability is null.

The popup is instantiated on its own, not as a child of the view, so destroying the view leaves it behind. An OnDestroy that destroys popup.gameObject, if the popup was ever built, fixes that. Elsewhere, the link-driven popup also needs SetAbility called on it, probably for the same reason. A test should hover, change the ability, hover again and check the popup's content, then destroy the view and confirm the popup is gone.